The debug text from ToString on the property tree view-model types is malformed. Each result ends with a closing parenthesis, but nothing opens it. The type name runs straight into the debug info. This makes debugger displays and log output hard to read and parse. Every affected type should produce balanced output of the form TypeName(debug info).

In this file, the ToString overrides for NameProperty and its nested IntersectNameProperty, PropertyNameProperty and CombinedNodesNameProperty all follow one pattern. Each appends the bare type name, calls DebugHelper.AppendDebugInfo(this, builder, true), and then appends ")". Because no "(" is ever written, the type name is glued directly to the debug info and there is a dangling closing parenthesis. The closing append is clearly deliberate, so the missing opener is a plain slip that was copied into every override. The same bug appears in ValueProperty, PropertyTreeFilteredForTab, PropertyTreeFilteredForCardinality, PropertyTreeUnfolded and PropertyTreeAllTabs, so I fix all of them together and keep the format consistent.

The minimal fix is to append "(" with the type name in each method. I could move the parentheses into DebugHelper, or share one helper that wraps the name. But that would change what AppendDebugInfo means for any other callers it may have, which still need a look. So I leave the helper's contract alone. A test should check that ToString on each of these types starts with its name followed by "(", ends with ")", and has balanced parentheses, whatever the debug info contains.